When a distribution chamber element is exported to a schema other than IFC2x3, the predefined type attribute runs straight into the previous attribute with no separating comma. The STEP line is then malformed and readers reject it or misread it. The record needs a proper comma-separated final field.

STPData in DistributionChamberElement appends to base.STPData() either nothing (for IFC2x3) or the predefined type. That type is written as "$" when it is NOTDEFINED, or otherwise as the enum name wrapped in dots. The base string has no trailing comma, so the result is glued onto the last base attribute. Other element writers put the comma in front of their own field, for example ",." + value + "." or ",$". I'm giving the chamber element the same pattern: ",$" for NOTDEFINED and ",.VALUE." otherwise. IFC2x3 stays an empty string because that schema has no such attribute, so it needs no comma.

The parsing side probably expects the type to be its own field already, but that is worth a look. A test should check three things. An IFC2x3 export leaves the record with no trailing field. A NOTDEFINED element ends in ",$". A typed element ends in ",.VALUE." and parses back to the same enum value.